The slip-issuing class no longer compiles. It calls several lookup and recording helpers as if they were its own members: the earlier-debt check, the stored Pix URL lookup, the payer's CPF/CNPJ and name lookups, and the Pix control recording. Those helpers belong to other data classes, so the names do not resolve and the project cannot build. Slips, Pix charges and the "Cadastro Consta Débito(s) Anteriore(s)" message cannot be produced at all. The wanted outcome is that the project builds again and slip emission behaves exactly as it did before.

In its emission paths, dbEmissao_Boleto calls BuscaDebitoAnterior, BuscaUrlPix, BuscaCPFCNPJContribuinte, BuscaNomeContribuinte and GravarPixControle with no qualifier. The debt check sets wkDebitoAnterior before GravarCodigo is called, except in the notification branches. It runs in the ordinary-debt branches, and in the exemption branch it uses the caller's sistema with Row1("cadastro"). BuscaUrlPix is tried before any bank registration so that a reprint reuses the existing charge. The CPF/CNPJ and name lookups build the dbPagador sent to the bank, and GravarPixControle stores the Pix after a successful registration.

None of those methods is a member of this partial class. They belong to dbImpressaoArq (debt check and Pix URL), dbConsultaParcelamento (CPF/CNPJ and name) and dbPixControle (Pix recording). Unqualified, the calls do not resolve. The same pattern breaks the hash code in the other part of this class, which calls BuscaCnpjEmpresa, GetSHA256Hash and ConvertToBase64 bare. It also shows up elsewhere: dbSimulacaoAtu uses Me.BuscaNossoNumero, and dbFiscalImpressaoAlvara closes a con that should be conn.

I will give the partial class Protected instance fields created with New: objGeral, objPixBB, objImpressaoArq, objPixControle and objConsultaParcelamento, declared next to objUtils. Each call site then goes through the class that owns the method. I am not copying the helpers into this class, because two copies of the same SQL lookups would drift apart. I am also not making them Shared, since that would mean editing the owning classes and every other caller. Inheritance is not an option either, because the functions come from three different classes. Keeping fields on the class matches how objUtils is already used here.

The arguments stay exactly the same at every site. That includes the exemption case passing sistema and Row1("cadastro").ToString(), and the BuscaUrlPix calls that use NumerodocTmp in one place and Row1("nossonumero") in others. I still need to confirm that each method's signature and return type match what the callers expect. CInt is applied to the debt-check result, and wkUrlPix is compared with "". I also need to check that none of these methods depends on state that only the old context would have set. Creating the objects with New in the field initializers means they exist before any emission method runs. I must check that their constructors do no heavy work, such as opening a connection, because they now run once per dbEmissao_Boleto instance.

Other calls such as BuscaDados, GravarCodigo, GravarCodigoDam and AtualizarSeqRemessa stay unqualified. I should confirm that they really are members of this class before calling the build done. Alongside this file, the form FrmCadlig_Agua gets its own objGeral, dbSimulacaoAtu switches to objGeral.BuscaNossoNumero, and the alvará printing gets the conn fix, so the whole solution compiles.

Tests should first pin down a clean build. After that, they should cover four behaviours for an ordinary debt, a notification and an exemption row. A cadastro with earlier debts gets the "Cadastro Consta Débito(s) Anteriore(s)" text, and one without gets an empty string. A reprint with a stored Pix URL skips the bank call. A 14-character document is sent as inscription type 2, another non-empty one as 1, and an empty one as 0. A failed Pix control write only shows the warning and still records the slip.